Several classes in the game code use throwaway local names like temp, obj, tmp, num, gameObject, component and tempPlayer. In AllyPlayer, one method's temp is the avatar prefab and another method's temp is a running damage value. The trigger handler's parameter is just obj. Readers have to trace each variable to learn what it holds, and that slows review of the damage and pickup logic. Rename these locals and parameters so each name says what it holds. Behaviour must not change at all: same damage, same bar placement, same item pickup.

In AllyPlayer, _Start loads the AllyAvatar prefab from Resources into a local called temp. It adds it under CoopManager's m_CharAnchor with NGUITools.AddChild, then reads temp.transform.localPosition to place the bar m_OrderIndex * 100 units lower. CalculateDamage also has a local called temp, but there it is a float that starts at RawDamage. It is multiplied by the skill's DamageMult when CState is Skill or AfterSkill, then by the crit multiplier sum when the roll passes, and finally rounded with (int)(temp + 0.5f). OnTriggerEnter takes a Collider named obj, checks the Item tag, removes obj.transform from ItemManager's list, switches on the object's name, and despawns it.

The problem is only readability. One name, temp, means a GameObject in one method and a damage accumulator in the next. obj tells nothing about its role in a trigger callback. These names seem to have spread across the project. SkillsSys has num, gameObject, gameObject2 and component. EngagementArenaReportItem has tmpLabel and tmp. CoopManager has tempPlayer, obj and temp. So I'm doing one consistent naming pass, not a one-off fix.

I'll name the prefab local avatarPrefab, because it is the loaded asset and not the instance; the instance goes to m_HealthBar. The damage float becomes damage. The trigger parameter becomes other, which is the name Unity's own docs use for OnTriggerEnter. Its position as the first parameter is what matters, and Unity doesn't care what it's called. The method is protected virtual, so any subclass override should probably get the same parameter name for consistency. That still needs a look, although a different name there would not break the build.

I thought about whether to tidy anything else while I'm in here, such as the repeated ModelItemInGame.ItemIndicator[...] lookups or the repeated avatarPrefab.transform.localPosition reads. I'm leaving both alone. A pure rename is easy to review and is clearly behaviour-neutral, and restructuring would blur that. The few non-rename edits elsewhere also keep the same results. Removing the (GameScene) cast in Mob changes nothing, because MonoSingleton<GameScene>.Instance is presumably already typed as GameScene. Removing the (float) casts in CoopManager's boost factors changes nothing, because multiplying by 0.1f already promotes to float.

For edge cases, a rename can only go wrong by shadowing or capturing a different variable. In CalculateDamage, damage must not clash with a field or property in Player or its bases. RawDamage is a separate member, but a base member named damage should be checked. If one exists, the local would hide it, and any later use in this method meant for the member would silently read the local. In OnTriggerEnter, other must not clash with anything either. Every occurrence must move together, including the uses inside the switch cases and the final PoolManager.Despawn, so no stale obj is left to resolve to something else.

A test should pin down that behaviour is unchanged. With a fixed random seed, or a crit rate of 0 or 1, CalculateDamage should return the same integer as before for skill and non-skill states; 12.5 should still round to 13. The health bar for index 2 should sit 200 below the prefab's y. Entering an HP item should heal by the integer percentage of MaxHP, the item should leave itemsList, and it should be despawned. A dead ally should still ignore pickups. Compiling the whole project is the main check, as it will catch any reference I missed.